Before update.json says which database to use, the image database status looks for ZenbeLio.db. The updater works with SolteTiaData.db by default, so the status reports the database as missing even when it is present. The default should match the updater's file.

ImageDatabaseVersionService reads the database field from local_version.json. When that field is absent, it falls back to DefaultDatabaseFileName, which is currently "ZenbeLio.db". The status line then looks for that file and reports it missing, while the updater presumably places and uses SolteTiaData.db. The fix is to change the constant to "SolteTiaData.db". I am not adding an extra probe for the old name, because the status should look at the same file the updater uses. I also want to bring the XML doc comments on DatabaseFileName and the class summary into line so they don't name the stale file. I should grep for other hard-coded "ZenbeLio.db" strings, since the updater's own default probably lives elsewhere.

The test should pin down the case where no update has run and update.json has not named a database yet. With the updater's default file present in the base directory, Refresh() should report DatabaseFileExists as true. Once update.json does name a database, that name should still take precedence over the default.